Several test classes each hook their own listener onto AudioSource.started to find out which clips were played. Some of these only record clips started on the player's object, and some are added and taken off by hand. The snippet is copied across the rewind, skating, props and level tests, and it easily leaks: the rewind tests unhook with no try/finally, so an assertion failure inside Play.Run leaves a stale listener attached. The sound record should be owned once by the shared scene driver and reset with each fresh scene. Tests should then just read it.

Right now the rewind water and sound tests each build a local heard list and a lambda that adds clip.name when source.gameObject equals RM.PO. They subscribe it to AudioSource.started and unsubscribe only after Play.Run or the frame loop finishes. If anything throws before that point, the handler stays registered for every later test. The skating, props and level tests repeat the same idea with small variations. LevelTests even keeps a static constructor subscription that is never removed. It is the same need everywhere: a record of which clips started, sometimes filtered to the player.

Play already carries the per-scene setup in Fresh, so it is the natural owner. Play's static constructor registers one handler that fills two lists: Heard with every clip, and PlayerHeard with only the clips whose source is RM.PO. Fresh clears both, so every Play.Start begins empty. Because the handler is never removed, the leak question goes away.

The alternative is a helper that subscribes and unsubscribes around a block, the way SkatingTests' PlayerSounds does. That still needs try/finally everywhere and doesn't fit the water test's frame loop. In the rewind tests, I delete the local list and lambda and assert against Play.PlayerHeard directly. That covers the splash and drown clips and the skating, jump, rewind and collect sounds. For PlayerHeard, RM.PO must be resolvable whenever a clip starts, including before the player exists; I should check what that comparison does then. Tests that need a window narrower than the whole scene, like PlayerSounds and the stride tests, clear the list themselves. The existing assertions are the pins: the same clips must still be found after the switch.